Breakable scene objects, zombies and defence fences keep the same strength on every map level, so higher levels are no harder. Their life and health should grow with the map level from configured base values, each kind at its own rate, so difficulty rises steadily.

Today CsConst holds only fixed base prices, BASE_GOLD_PRICE and BASE_DIAMOND_PRICE, and has no rule for turning a base value into a level-scaled one. Base life for breakable objects is about to come from DamagableItemData by objId, so I need one shared place for the scaling. I will add three static helpers here instead of scattering the formula across the item, zombie and fence code. Each helper takes the base value times one plus a rate times (level − 1). The rate is 0.2 for items, 0.25 for zombie health and anything that scales like it, and 0.5 for fence HP. Each result is cast to int, which truncates.

Level 1 must return the base value unchanged, apart from that truncation. A level of 0 or below would shrink the value and could make it zero or negative. Callers probably always pass level 1 or higher, but I should check that. The spawn and setup code for items, zombies and fences still needs to call these helpers. Tests should pin level 1 giving int(base), a known higher level for each rate, and truncation of fractional results.